The soul-cost calculation in UIHero's rank-up notification check is cluttered with explicit float casts that add nothing, so the formula is hard to read next to its comment. Make it read plainly while keeping the computed soul count and notification behaviour exactly the same.

The check computes the souls needed for the next rank step as 2^(rank-1) plus stars times 2^(rank-1). It passes `(float)2` and `(float)(HeroArmyRank[heroID] - 1)` into `Mathf.Pow`. `Mathf.Pow` already takes float arguments, and the integer literal and an integer rank expression probably convert implicitly to float. So the casts are noise that hides the formula the comment describes. I am dropping them rather than introducing a helper or an integer shift. A shift would change the type of the result and means auditing every comparison against `HeroSoul`.

If `HeroArmyRank` turns out not to be an int-like type, the implicit conversion may not compile, so the build itself checks my assumption. Otherwise the values are identical. I am deliberately not touching the `< 6` and `< 5` guards. A test should confirm that rank 3 with 2 stars still yields 12, and that the notification appears exactly when `HeroSoul` reaches that count.